On a machine whose regional settings use a decimal comma, such as German, the calibration CSV tools break. When a file is loaded, values like 0.5 are not read correctly, so the load fails or the numbers come out wrong. When the analysis is written, numbers such as 0,5 come out with a comma, and since the comma also separates fields, the columns run together. The files should read and write the same way whatever the user's culture, always with a decimal point, so that data moves between machines and round-trips cleanly.

The loader splits each line on commas, takes the first n fields and hands each to float.Parse with no culture given, so it uses the current culture. Under de-DE a field like "0.5" is probably misread, taking the dot as a group separator, or rejected, and the whole load aborts. The writer has the same flaw. It uses string.Format with no provider for time_h, temp and the six image and projected coordinates per point, so a fractional value comes out as "0,5" and adds a field. Existing integer-valued test data never showed this. Once time_h is r + 0.5 it does.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and to float.Parse. I could switch the field separator to a semicolon for comma cultures, the way Excel does. But that would make the file format depend on the machine, which is exactly what has to stop. A single fixed format with a decimal point and a comma separator is simpler. I'll also note this in the loader's comment, so nobody later "fixes" it back to the current culture. The string.Format calls that build the column names like i{0}_x only format integers, so they can stay as they are. Other places in the project that parse or print numbers for these files still need a look.

The test data should have a fractional time_h, r + 0.5, so a culture bug actually shows up, and the first output column should be checked against r - 0.5 per row. Then, with CurrentCulture set to de-DE, the test loads and analyses the same file again. It asserts that the first four numbers of the first data row are still 0.5, 20, 320 and 240, and restores the original culture in a finally block.